The Dice tests run in name order and share players, so bonus rolls that earlier games award carry into later tests. The fast-play tier test and the triple-replay test then start with an inventory they did not expect. The High Roller test also waits for an empty bonus-roll count only after Bob has played, when rewards may already have landed. Each of these tests should start from a known inventory of no bonus rolls. Separately, the arena and store tests each carry their own copy of the code that sends raw requests to the server. One shared copy is wanted.

ArenasTests and StoreTests each keep a private static TypeModel built from Dice.Client.Serializers, and each has its own Call<T>. That method opens an HttpClient to 127.0.0.1 on _harness.Port and serialises the body with protobuf. It attaches the X-TorneVik-SessionToken header when a key is given. It then deserialises the answer as Response<T>, or, for Call<object>, as a bare Response whose Error alone is kept. The two copies exist only because each class needs raw server calls. Both already take a Harness from their fixture, and the harness owns the port. So the natural home for one shared copy is a public Call<T> on Harness, with the TypeModel as a static field there. The test classes then call _harness.Call and drop their System.IO, System.Net.Http and ProtoBuf.Meta usings. I prefer this to a shared base class, because the fixtures already hand the harness in and a base class would add a second inheritance path for no gain. The behaviour of the method stays as it is.

The bonus-roll problem comes from test ordering. The ByName orderer runs tests in name order and the players persist across them. Games hand out rewards, and bonus rolls are among them. A test that reads RollState or an entry price can therefore see a board that depends on what ran before it. TripleReplayAndBonusRolls checks that RollState is BuyPlay after rolling. That probably only holds when the player holds no bonus rolls. Job44FastPlayTierIsEnteredAndPlayed opens the Duel tier for Alice after she has likely played other games. It is probably exposed in the same way.

I want a helper on TwoPlayers that clears the bonus rolls. It records where the player's log ends and sends "inventory". It waits until the view is really rendered, by waiting for the "Nothing shown: no InventoryEnd" line under "look InventoryEnd". Then it reads the "BonusRoll: N" line only from the new part of the log, multiline-anchored. It must read only the new part, so that an older inventory dump cannot be picked up. If the count is non-zero, it sends "credit BonusRoll -N" and waits for "BonusRoll: 0". The helper has to handle two edge cases: no BonusRoll line at all, which gives an empty match, and a count that is already zero. In both it sends no credit. Debiting through the existing credit command keeps the fix on the same console path the tests already drive, rather than reaching into server state.

In ArenasTests, Bob's wait for "BonusRoll: 0" currently comes after Play and after the standings check. By then the game's reward may already have added rolls, so the wait can hang or depend on timing. I move it to just after the buy-in confirmation and before Play. There it states what it means: Bob enters the game holding none. Job44 gets a call to the new helper right after Home(_alice). TripleReplayAndBonusRolls gets one after NewGame and before the first roll.

Other tests may also read state that earlier rewards affect. They still need a look, but I will not touch them blindly.

The tests should pin down a few things. A player who has earned rolls and is cleared shows BuyPlay, not a free bonus roll. The route checks in TournamentRoutesFilterRunningTournamentsAndRefuseWhatIsNotThere and the store tests give the same results through the shared harness method. This includes the 404 status codes, the filtered high-roller listing and the error-only Call<object> path.